Design-method checks throughout the code compare the stored selection against the DesignMethod enum by casting each enum member to int, and the unit check does the same with Unit. This scatters casts across business objects, calculation code and view models, and leaves room for a raw number being compared where an enum is meant. Comparisons should be made directly against the enum members, so the intent is clear at each call site. The selected formulas, pre-checks and branches must behave exactly as before.

In this business object, several read-only properties return a formula string for the interaction check and the two ratio displays. Each one branches on whether Globals.Default.SelectedDesignMethod.Value equals LOAD_RESISTANCE_FACTOR_DESIGN, marked LRFD in the comment, and returns the LRFD text (for example "N~{f} / N~{r}") when it does. Today that test casts the enum member to int, which means the stored value is an int. Elsewhere the same pattern shows up with CEN, ASTM, CommentaryStatic, EN1992_4, the metric methods, and with CurrentDesignUnit against Unit.US.

The plan is to have the design-method and unit values carry the enum type, so every site compares enum to enum and drops the cast. I don't want a helper like IsLRFD(): the other files use many different member combinations, and a direct comparison is the smallest edit that keeps each condition readable. Once the stored values are typed as the enum, any leftover (int) comparison probably stops compiling, because C# has no implicit conversion from enum to int. That helps, since the compiler should point me to each call site I still need to update. I still need to look at places that assign these values from integers, such as deserialization, saved files or combo-box bindings. Those will need an explicit cast or a parse, and an out-of-range integer would now arrive as an undefined enum value rather than being caught anywhere.

A test should set the selected method to LRFD and confirm that each of these four properties returns its LRFD string. It should also set a different method and confirm the non-LRFD branch is returned. The same before-and-after checks should cover the CEN/ASTM pre-check gate and the metric nut-height path.